The despatch pallet-loading page has several gaps that let pallets be loaded wrongly. If the temperature alert check fails, the pallet goes through without supervisor authorisation. Moving a pallet off another despatch leaves that despatch's line quantity and status unchanged. A despatch with an over-despatched line never becomes ready. While a load is running, Load Pallet can still be tapped again, and pressing Go on the keyboard starts a search even when the search button is disabled. All of these should behave consistently, so that quantities, statuses and temperature controls stay trustworthy.

Today the page treats an exception from Pallet_Temperature_Alert.Load as "no alert". The empty catch leaves hasTemperatureAlert false, and the search carries on. For a temperature control, that is the wrong way to fail: a database hiccup quietly skips the supervisor step. I want any failure to count as an active alert, so the existing supervisor flow runs. Setting the flag to true inside the catch is enough, since everything after it already handles the alert case.

The move case is the biggest problem. When a pallet is already linked to another despatch and the user agrees to move it, the code only deletes existingDespatchPallet. Its CurrentQuantity stays counted in the old line's DespatchedQuantity, and the old despatch can stay marked ready even though it is now short. Inside the same Task.Run as the delete, I will load the old Despatch_Detail by existingDespatchPallet.LineID, subtract _pallet.CurrentQuantity and save it. If the old line is the same line we are loading onto, I reuse the in-memory line object. Loading a second copy would have its save overwritten when line is saved later with the new quantity. If the old line belongs to a different despatch and now falls below QuantityRequired, I set that despatch's status back to PROGRESS and save it with the current user. When the old line is on this same despatch, I skip the status update, because the completion check later in the flow recalculates it anyway. Before committing, I should confirm that Despatch_Detail.Load and Despatch.Save(userId, true) behave as I expect. Despatch is qualified with Eldadex_Common_Portable because the namespace SeldeZo.Pages.Despatch clashes with the type name.

The completion check currently needs QuantityRequired to equal DespatchedQuantity on every line, so an over-despatched line blocks readiness forever. Changing the test to QuantityRequired > DespatchedQuantity means a line counts as incomplete only when it is short. I will update the comment to match.

For re-entrancy, SetBusy disables only btnSearch, so btnLoadPallet can be tapped again mid-load, which could double-count quantities. I will toggle btnLoadPallet alongside it. Separately, txtPalletNumber_Completed calls btnSearch_Clicked directly, which bypasses the disabled state. I will return early when btnSearch.IsEnabled is false. Reusing the button state avoids adding a separate busy flag. One catch: Load Pallet is also enabled by SetBusy(false) before any search, if that is how the page starts, and that should still be checked against the initial state.

Tests should cover these points. A throwing alert load must require authorisation. Moving a pallet from another despatch must reduce the old line by the pallet quantity and reset that despatch to PROGRESS when it falls short. Moving within the same line must end with the correct net quantity. An over-despatched line must let the despatch become ready. Pressing Go or tapping Load Pallet while busy must do nothing.